The report test's known-data fixture holds only one store. Because of that it cannot show whether a store's 分類計 subtotal is printed correctly when the next store's rows follow it. Subtotals are printed at a break, which comes after the next row has already been read, so that is exactly where a mistake would show. I want the fixture to include a second store with its own sales, prior-year figures and store total. The existing 分類計 expectation for store 1 should still hold, and store 2's figures must not leak into it.

Right now the fixture function fnc既知データの帳票 fills gdtbMain with two rows. Both belong to store 1, major category 1 and category 10, for departments 1 and 2. gdtbTenpoTotal has a single entry for store 1 with month sales 100,000 and stock 100,000. The test checks the department line for 青果 and the 分類計 line for 生鮮: total 80,000, composition 80.00%, year-on-year 106.67%, achievement 100.00%, gross profit 16,000, stock 80,000 at 80.00%. Since store 1 is the last and only store, its subtotal is printed at end-of-data. The path where a subtotal is printed because a key changed on a newly read row is never exercised.

That path is the risky one. When the store key changes, the break logic has already fetched the next row. If the accumulators are updated before the break is handled, or if the ratio uses the wrong store's total from gdtbTenpoTotal, store 1's 分類計 would quietly include store 2's figures. It could also divide by store 2's total. The current data cannot tell the difference.

So I add store 2 to gdtbTenpo as 駅前店. I give it one main row under the same major category, category and department 1: month sales 40,000, prior year 20,000, budget 40,000, gross profit 8,000, stock 10,000, with no daily figures. I also give it a gdtbTenpoTotal entry of 40,000 sales and 10,000 stock. Using the same category and department keys is deliberate. Only the store key differs, so the break must be driven by the store change alone. A leak would then change numbers that are already asserted: the total would become 120,000, and year-on-year would move away from 80,000/75,000. I chose these values so that any mix-up changes at least one asserted figure. I am not adding a separate assertion for store 2's lines. The point here is the boundary behaviour of store 1's subtotal.

The existing regex for the 分類計 line stays unchanged. That is the assertion: the same line with the same numbers must still appear even though another store follows. I update the comment above it to say the line is printed after the next store's row has been read and that store 2 is not included. I also extend the fixture's summary to describe the new store 2 row.

Other assertions in this class probably depend on the fixture too, such as the 大分類計 check and possibly line counts or department totals for 青果. Those need a look. A new store adds more output lines, and any assertion that searches for 青果 or 分類計 could now match store 2's lines as well. Store 2's 青果 line would show 40,000 with different ratios, so it should not match store 1's regex. Any exact line counts or ordering checks still need to be verified. The daily columns for the new row are zero. Daily or customer-count calculations probably need zero-safe handling, and that deserves a check. gdtbKyaku gets no store 2 rows at all.